When a new product is entered on the second product-entry form (the one opened from the product browser's second tab) and its box type, material and face material are picked from their drop-down lists, the save either fails or stores the product without those values. This happens notably when the product list was empty at the time. Picking a value from a list with the mouse, as users do, should be stored with the product just as it is on the main product form. Otherwise products are saved with missing or wrong lookup fields, and nobody notices.

The existing tests only cover entry on basc_productb, and they use the Pick helper. The secondary form, basin_productb, has its own lookup combos: fbox_combobox, mulcommass, mulcomgmass and cormass_combobox. The comments in basc_productb explain why those combos cannot rely on binding alone. Binding does not write back reliably. A combo that shows a value missing from its list keeps its old item, so picking that item again only raises SelectedIndexChanged, and with empty text. basc_productb works around this with combo_SelectionChangeCommitted and a SelectedIndexChanged handler. basin_productb has neither, and its bindingSource1 points at its own dataset, not at the browser's current product. So its picks probably never reach the row that is saved.

For the fix, basin_productb's binding source should follow basc_productb1.bindingSource1. The write-back loop becomes a shared static write_combos that takes the editing flag and the combos, and both forms call it from their handlers. combo_SelectionChangeCommitted and bindingSource1 have to become internal so the designer code of basin_productb can reach them. I prefer this over copying the loop into the second form, because the two forms must behave the same.

In this file I add a test that follows a user's path. It opens the browser, switches tabControl1 to index 1, clicks button6 and takes the newest MDI child as the entry form. It then calls clickcmdnew, types the product id and picks the three lists. Setting SelectedIndex from code would not raise SelectionChangeCommitted, and that event is the path under test. So the helper Choose drops the list down, reaches the combo's private listbox_ctrl by reflection, and sends a left mouse-up at the centre of the wanted item. It finds the row with FindStringExact times ItemHeight, plus half an item height.

The test should pin down that the save raises no message box and that the stored row's fid, fbox, fmass and fgmass are exactly A300, B1, P1 and P2. I give fgmass and fmass different values, so a mix-up between the two columns shows up. The test relies on the seeded data leaving the state its name describes. I still need to check that DBaseProductbTests.Seed gives that empty-list situation.